The text handed to the COMM32 output routine should always reach the native side as a plain null-terminated ANSI character string, whatever defaults the Declare statement implies. Commands sent to the dynamometer need to arrive intact, so the parameter's marshalling should be explicit.

COMM_Output is declared Ansi and takes ByVal c As String, with no marshalling attribute. So how the string crosses into COMM32.dll depends entirely on the defaults VB applies to Declare statements. Those defaults are not obvious to a reader. The native routine probably expects a char pointer to a null-terminated buffer. Rather than trust that the implied form matches, I mark the parameter with MarshalAs(UnmanagedType.LPStr), so the contract is stated where the call is declared. I use full System.Runtime.InteropServices names so the module needs no new Imports.

I considered rewriting the call as a DllImport, but that would make this entry look unlike its neighbours. The attribute alone is the smallest step. I leave the other declarations alone, including COMM_Set_Scales and the StringBuilder-based ones, though they are probably worth a look. A test can check through reflection that the parameter carries LPStr. Empty strings and non-ASCII characters, which the ANSI conversion may not carry intact, still need checking against the device.